In the BCON constants editor, changes are lost. Toggling the flag checkbox, typing a new value or renaming a label updates the screen and the in-memory record. Deleting a constant behaves the same way. In none of these cases is the record marked as changed, so saving the package writes nothing back. Every edit made in this editor should count as a change that the package saves.

Today chkFlag_CheckedChanged sets bcon.Header.Flag to 0x80 or 0x00. The value handler stores a parsed short into bcon.Entries[curEntry].Value, and the label handler writes trcn.Labels[curLabel].Label. None of these tells the record it changed, so the package probably treats both BCON and TRCN as untouched. I'll set bcon.IsDirty after flag and value edits and trcn.IsDirty after a label edit. Labels live in the TRCN, so marking only the BCON would still lose renames. In the flag handler the if/else currently hangs off the flagInitialize check without braces. The dirty assignment has to sit inside a braced block, so that filling in the form during initialisation does not mark the record dirty.

For deletion, the code calls Entries.RemoveAt and Labels.RemoveAt. Other editors are moving to Remove(collection[index]) in the same way. That is probably because Remove is the path that reports the change to the owning record, while RemoveAt does not. That part still needs a look at the collection class. The index bookkeeping stays as it is: curEntry for entries and labelList, curLabel for labels and labelArray. A test should load a BCON, make each kind of edit, and save. After reloading, the flag, value, label and deletion should all persist, and merely opening the editor should not make the record dirty.